The skill setup in CCharacter reads the skill gauge and ability values from the server's character table through code that is harder to follow than it needs to be. Each skillGauge read wraps an int in a cast through long and then stores it in m_fSkillWaitTime. One branch carries a comment explaining why that cast loses nothing. The parsed shot delay lands in a variable simply called nTemp. I'd like these reads to state plainly what they do, so the next person changing skill timing can trust them at a glance. Skill wait time, shot delay and skill duration must not change.

Three branches of CCharacter set up skill timing when CGameSystem.Instance.IsSetServerData is true. Each one reads skillGauge from static_tbl_character for the current character index and level with AsInt, casts the result to long, and assigns it to m_fSkillWaitTime. In the first branch a comment exists only to reassure the reader that the long cast drops nothing, because AsInt is already whole. That comment is a sign the cast makes people stop and think without giving anything back. The same branch splits abilityValue into three entries and parses the third into nTemp. It then multiplies by 0.1f to get m_fShotDelay, and m_fSkillTime becomes m_nShotCount times that delay.

The cast serves no purpose. An int converts implicitly to long and to float, and the f prefix suggests m_fSkillWaitTime is a float, though I should check its declaration. Going through long first cannot change the stored value, because any int converts exactly to long, and long to float then rounds the same way int to float does. So I can assign the AsInt result directly in all three branches. That keeps the three branches identical, which matters because they are clearly meant to mirror each other. The reassurance comment can shrink to its first half, which says that skillGauge is the number of seconds of accumulated time that fills the gauge.

I'm renaming nTemp to nShotDelayTenths. The value really is a delay in tenths of a second, and the comment below it already says so ("3 becomes 0.3 seconds"). The name should carry that meaning at the point where the multiplication happens. I considered folding the 0.1f scaling into the parse step, but that would change the order of float operations. It would also blur the existing comment's example, so the multiplication stays exactly as it is. The known weak spots stay as they are: fewer than three abilityValue entries still throws on indexing, and a TryParse failure still leaves zero. This is a readability change, not a change in behaviour.

The socket code in BP2NetAsyncSocket gets the same treatment. It has an (Int32) cast on size when advancing _startIndex, and an (int) cast on BUFFER_SIZE in the BufferSize getter. Both are probably already int, which I need to confirm before dropping the casts, or the code won't compile. The error args built when a read returns a failing byte count are named socket_eE, which is unclear, so I'm renaming them to closedArgs. They are still passed to ErrorOccured, and the early return stays.

Tests should pin down that behaviour is unchanged. For a character whose skillGauge is some integer, m_fSkillWaitTime should equal that integer. For an abilityValue whose third entry is 3 and whose shot count is 10, m_fShotDelay should be 0.3 and m_fSkillTime should be 3 seconds, as the comments state. For the single-number branch, an abilityValue of 25 should still give a 2.5 second skill.